The workflow-filling loop in the dictionary loader uses unclear local names: the array of process XML files is called `pim` and the bare file name is called `temp`. People reading this section can't easily tell what these hold. Rename them to describe their contents, with no change in behaviour, so the loop is easier to follow and maintain.

The loop gets every `*.xml` file under the Processes folder beside the executable. It sets the progress bar maximum to that count and shows each path in `objectNameLabel`. It strips the directory and extension and skips the entry named "menu", because the menu parser has already read it. Every other bare name goes to `WFE.Handle`, then to `FindWorkFlowActs` and the act-name and business-entity getters. None of this is wrong. The trouble is that `pim` says nothing about what the array holds, and `temp` hides that the value is the process name, which is the same key the commands use according to the existing comment.

I'll rename `pim` to `processFiles` and `temp` to `processName`, and change every use within this block. Both are locals, so nothing outside the method depends on them. I'll leave the loop counter `i`, the "menu" comparison and the calls to `WFE` exactly as they are. I should still scan the rest of the loop body past the visible part for any later use of `pim` or `temp`; a missed one would fail to compile. The behaviour stays the same, so a check that loading still fills the workflows and still skips menu is enough.